Every level test class (at least levels 2 to 5) declares its own private copies of the same small helpers: one makes a named object, optionally at an x/y position and with components, and one makes a bare marker transform at a point. The copies are identical, so a fix or tweak in one class can drift from the others, and each new level test has to paste them again. I want the test classes to share one common way to create positioned objects and marker points, so the level tests read the same way and carry no duplicated scaffolding. The tests' behaviour and assertions should stay exactly as they are.

Today each level test class starts with three private statics. Two `O` overloads forward to `Play.Obj`: one takes a name and component types, and one takes x and y and builds a `Vector3` with z = 0. `T(x, y)` makes an object named "mark" at that point and returns its transform. Level 5 also builds on them: `Ans`, `Sr`, `Img` and `Ts` all call `O` or `T`. The same three lines appear word for word in the Level 2, 3 and 4 test classes. The classes already have `using static Play`, so `Off`, `Obj` and `Sprite` from `Play` are reachable without a prefix.

The duplication is there only because `Play` has no x/y overload and no marker helper. I would rather add those once to `Play` than build another base class for the tests. The static import already gives every test file access to `Play`, and `Off` already lives there. So `Play` needs `Obj(name, x, y, params Type[])` next to the existing `Obj(name, params Type[])`, and an `At(x, y)` that returns a transform the way `T` did. Then each test class drops its copies and calls `Obj` and `At` directly. That change to `Play` still needs checking and writing. Integer arguments such as `Obj("pos", 10 + s, i)` in the hint builders must still bind to the float overload. I also need to check that a call like `Obj("h")` with no types does not become ambiguous between the two overloads.

One real trap is name lookup. Levels 3 and 4 already define their own `At(CurHelp h, int s, int i)`, which reads a hint mark's position. In C#, a method with that name in the class hides the statically imported `Play.At` completely, whatever the parameter list. So `At(0, 0)` inside `Level3Tests` would fail to compile instead of resolving to `Play`. I will rename those local helpers to `HintAt` and update their call sites in those files.

Level 5 has no such clash, but its helpers change with everything else. `Ans` and `Sr` switch to `Obj`, `Img` builds on `Obj`, and `Ts` becomes `new[] { At(-1, y), At(1, y) }`. `Offs`, `Sps` and `Playing` stay as they are. In Level 4, `Sr` and `An` keep their names and simply forward to `Obj`. `Shut` and `Lit` stay local in the files that have them, because they do not repeat exactly across levels. In Level 2, `Shut` disables every `Collider2D` on the object, while Levels 3 and 4 disable only the first one.

Whatever `At` names its object should not matter as long as position and parenting match what `T` produced: a fresh root object at (x, y, 0). I should still check that no test looks objects up by the name "mark". Component order should not matter either, since the float overload just passes the types through to the `Vector3` form of `Play.Obj`. The further files that change alongside, probably the remaining level test classes, get the same mechanical edit, and each one needs the same check for a local `At` or `Obj` that would hide the import.

No new test is needed for the refactor itself. What proves it is that every level test compiles and passes with the same assertions. That covers the Level 5 flows: the id card ending with the tick and level 6, and each outfit category counting once with the hint going to the first one left. Beyond that, a small check on `Play` itself is worth adding: the positioned `Obj` places the object at (x, y, 0) with the requested components, and `At` returns a transform at the given point.